The import/export code in the persistent storage layer still uses old names for the shared validation, log-level and ECU-file-format enums, and it no longer lines up with those shared definitions. Template, image, ECU-file and settings import all need to build and behave as before against the current definitions.

Import failures are also logged as Fatal or Critical even when the importer only returns false and the caller carries on. These should be reported as ordinary errors, and warnings should use the standard warning level.

Template validation rules read from XML must keep their current meaning.

Today the template importer builds its default supported-controller id with all four validation fields set to ValueValidationType.All. While parsing a template, it chooses between All, Equal, Lower and Higher depending on which attribute is present. The controller-type element and the shared SetAttributes helper also use All and Equal. Every failure path returns false after logging at LogLevel.Fatal. That includes the outer exception handler, the path checks that call IsInsideImportDir, the missing-parameter check, the MODULES node check and the per-module catch. The sibling importers do the same with LogLevel.Critical and LogLevel.Warn.

The problem is naming, not logic. The shared enums now use longer, more explicit member names: AllValues, EqualValue, LowerThanValue and HigherThanValue for validation, and Error and Warning for logging. The ECU format members are probably renamed after the file extensions as well. The old members no longer match, so every call site has to follow. For logging, Fatal and Critical both map to Error. None of these spots ends the process. Each one logs, returns false or null and lets the caller decide what happens next, so Error describes them better anyway.

I could add obsolete aliases to the enums so that this code keeps compiling. That would leave two names for each value, and the log levels would stay misleading. Renaming at the use sites is a mechanical change that the compiler checks. Folding Fatal and Critical into Error is a deliberate choice, and I apply it the same way across the template, image, ECU, settings and path-utility code so that import severity stays consistent.

The semantics must stay exactly as they are. "All", compared case-insensitively, still yields the all-values type and leaves the value at its default. According to the comment on the controller-type element, any other text means equal, and text that does not parse as a byte becomes 0. The attribute reader still starts from all-values and then checks equal, lower and higher in that order, so the first attribute present wins. In the ECU importer, the ".esc" extension, compared ordinal-ignore-case, and the LoadFromEncrypted flag must still select the encrypted format, and everything else the plain one. Only the member names change there. The LogMessage call that passes a third argument in the copy helper keeps that argument.

Other files need the same treatment: the path and copy helpers in ImportUtils, the image and ECU-file importers, and the XML file processor, whose Warn calls become Warning. The processor also has a using for FileFormats that looks unused after this, so I drop it. The remaining files in the project should probably be checked for leftover references to the old member names, and for any log filters or listeners that key on Fatal or Critical coming from import. Those would now see Error instead.

A test should import a template whose controller and application attributes cover the equal, lower and higher forms and the "All" text. It should assert the resulting validation types, and also that a non-numeric controller type gives equal with type 0. Another test should feed a template with no MODULES node, or with a path outside the temporary import directory, and check that the import returns false and logs at Error. For ECU import, one file with a ".esc" extension and one with another extension should map to the two distinct formats.